The profile definition classes here expose public virtual forwarder methods with opaque names like __n29169dce44754e5c312ae395 and __nc6a22decbeb87a93e50fb505. Each one simply returns a getter such as getProfileName or getPosition. Nothing in the name says which getter it wraps. That makes stack traces, debugging and code review hard to follow, and it is easy to wire an interface member to the wrong forwarder. Each forwarder should carry a readable name tied to the getter it wraps. Behaviour must stay the same: every interface member returns exactly what the class getter returns.

This file has two nested profile classes. Each defines a set of public virtual forwarders marked EditorBrowsable(Never) and LineNumberTable(1). Every forwarder just returns its getter: getProfileName, getProfileType, getOverallDepth, getPosition, getWebThickness, getTopFlangeThickness, getTopFlangeWidth, and in the first class also getFlangeThickness and getOverallWidth. Each class then implements the interface members explicitly, with HideFromJava on each one. That covers IfcAsymmetricIShapeProfileDef, IfcParameterizedProfileDef and IfcProfileDef in both classes, plus IfcIShapeProfileDef in the first. Every explicit member calls one of the forwarders, so calls through any of these interfaces go through a forwarder to the public getter.

The problem is only readability. The forwarder names are hex-like strings, and why they look that way is unclear. When an explicit implementation such as IfcIShapeProfileDef.getWebThickness returns __n847f316438fcb6dd962c24da(), a reader has to search the file to confirm the mapping. A wrong pairing would type-check whenever the return types match, and most of these getters return IfcPositiveLengthMeasure. Depth, width and thickness could be swapped silently.

I'll rename each forwarder to its getter name plus a Bridge suffix: getProfileNameBridge, getPositionBridge, and so on. Every explicit interface member gets redirected to the matching new name. One alternative is to drop the forwarders and have the explicit members call the getters directly. That would shrink the public surface of these classes, though, and the forwarders are public virtual with their own attributes, which anything relying on them would lose. Renaming keeps each member's signature, attributes and virtual status, so only the name changes. The suffix also keeps the new names apart from the real getters they call, so nothing overloads or recurses.

The mapping has to stay consistent across files. The same old name stands for the same getter elsewhere: __nc6a22decbeb87a93e50fb505 is getPosition and __n29169dce44754e5c312ae395 is getProfileName in the sibling profile classes too. Those classes need the same renames, for example getFlangeSlopeBridge, getDepthBridge, getXDimBridge, getYDimBridge and getSemiAxis1Bridge. In this file, I have to check both nested classes. The second one lacks the flange-thickness and overall-width forwarders, so its rename set is smaller and I shouldn't invent members for it.

Edge cases. The forwarders are virtual, so any subclass that overrides one by its old name would stop overriding after the rename, or fail to compile if it uses the override keyword. I still need to search the project for other references to the old names, including reflection by string name. I also need to confirm that no class already declares a member called getOverallDepthBridge or similar, which would collide. Ordering and attributes stay untouched, and bodies still call the unqualified getter, so a subclass that overrides a getter still changes what interface callers see.

A test should pin the mapping, not the names alone. Build each profile, set distinct values for depth, widths, thicknesses and position, then read them back through every interface the class implements. The asymmetric-I, I-shape, parameterized and base profile views must each return the same objects as the direct getters. A reflection check that no public method on these types still begins with "__n" will catch a missed rename. A subclass that overrides one getter should show its value through the interface too.